Ticket items loaded with the full object tree come back with an empty Attributes list, even when the stored item has attributes. A caller that asks for the complete tree reasonably expects the attribute values to be included, and today it silently gets none. This is easy to mistake for "this item has no attributes". Loading a ticket item at full depth should fill in its attributes. Shallower loads should still leave the list empty, and a failed attribute query should still be unreported.

In TicketItem.GetTicketItemTree, the attribute query through ticketItem.GetAllAttributes only runs when depth equals PersistenceDepthEnum.FurtherDepth. Each returned row is then turned into an attribute by AbstractAttribute.GetAttributeTree. The request that asks for everything is FullObjectTree. Because the check tests FurtherDepth instead, a full-tree load skips the attribute branch and returns an empty collection. Nothing reports this, since the doc comment already allows an empty list. The fix is to compare against FullObjectTree. I am keeping the exact-equality form rather than writing an ordering comparison on the enum. I haven't confirmed how the enum members are ordered, and equality matches how the rest of this method reads. It is still worth checking which callers pass FurtherDepth, because they probably expected attributes and now will not get them.

The method's edge handling stays as it is. A failed GetAllAttributes call or a Nothing collection leaves Attributes empty. Rows whose text does not parse, and binary or unknown types, come back as Nothing from GetAttributeTree and are skipped. While I am in the file, I am also dropping the redundant GData qualifier on GPartner, GTicketItem and GTicketItemAttribute. This probably relies on an Imports GData in this file, which I still need to confirm. It matches the same cleanup in ConsumptionIdentifier, AbstractIdentification, AbstractAttribute and GMCounter.

A test should install a fresh database and store a ticket item with a string attribute. It should then check that a load at FullObjectTree returns that attribute with its key and value, and that a load at a lesser depth returns an empty Attributes list.